The add-on's tests cannot reach the NavBar Manager dialog. Its menu item opens a modal window, and a follow-up notice may open after it. A test needs to fill these windows in and close them so it can check what the dialog writes to disk.

Today the test helpers can find menu items, but clicking "tools/navbarmanager" with PerformClick shows a modal window. The call blocks the test until something closes that window, and nothing on the test's side can. Any notice raised after OK blocks in the same way. The modal loop still pumps messages, so a Forms Timer started on the UI thread before the click keeps ticking inside that loop. That beats driving windows from a second thread, which would fight WinForms threading rules.

On each tick I copy Application.OpenForms into a list, because answering can open or close forms during the walk. I take the first form that is Modal, Visible and not yet in a HashSet. The set keeps a form that is still closing from being answered twice. I hand the form to the answer through BeginInvoke so the tick returns before a nested dialog can block it. I stop after one form per tick. Using disposes the timer once the click returns.

Tests built on this should pin down several things. The dialog's Owner is the host app. A notice captioned "Restart Needed" appears exactly once. A lower-case name such as "oompa" is stored as "Oompa". That last check needs the writers in frmRenamingUtility to keep the rest of the name with Mid, because TrimStart drops every repeated leading character.